In HighLow, when the opponent raises the rate before betting, the player's next betting turn should start from that rate. The rate shown, the rate actually bet and the potential win should all agree. Otherwise the player sees one stake and bets another.

Today the test bot always bets with "rate":1, so nothing exercises a rate that carries over from the opponent's move to the player's. I'll give the bot a configurable rate. When game.playerRate differs from it, the bot first sends the 1004 rate change, which the opponent sees, and then places its 1005 bet at that rate. The client side that copies the opponent's rate into the player's next move still needs a look. Probably the displayed rateText and the stored playerRate are updated on different paths and can drift apart. I'll fix that at the source rather than patching just the label.

The test extends the existing round. After the first move's result is checked, I set bot.Rate to 2 and run until currentMoveIndex is 2 and gameState is "Bet". At that point I assert three things. rateText must show "2". controller.game.playerRate must equal 2. highRateWinText must match CalculateWin(2, SecondPlayerDices)[1]. Together these pin the shown rate, the bet rate and the derived win to one value. I keep the rate an integer because the bot formats it with Rate.ToString(), and a fractional value could format differently across cultures.